The records the PC application writes still carry old source identifiers. Synchronization-history rows use the PCM software prefix and the SYNCHR table prefix. Other tables mix in SW, TablePlus or Medikationen codes. The patient history query also reports every row as Professional. All of these should use the current PC prefix, per-table codes and user level, so that records from this client match what other consumers expect.

In the synchronization-history insert, the Source string is built by GenerateSource with SoftwarePrefix.PCM and TablePrefix.SYNCHR. The counter comes from GetLastUsedIdentity for the patient and the SynchronizationHistory table, and it is written back only after the insert succeeds. That counter handling is fine. Only the two prefixes are out of date, so I swap them for SoftwarePrefix.PC and TablePrefix.SYH and leave the counter lookup alone. In the patient-history method, the loop after ToList() overwrites UserLevel on every returned row with UserLevel.Professional. It should say Advanced now. I update the comment next to it so it doesn't keep naming the old level. I keep the blanket overwrite itself, because changing how the level is derived is a separate question.

The same prefix cleanup runs through other repositories. AS measurements, user devices and AS measurement details move to PC. The AS measurement places also fix the table keys used for the identity counter, for example ASMeasurements instead of Medications, so each table counts on its own. I still need to confirm that the enums define PC, SYH, ASM, ASD and Advanced, and that nothing parses stored Source strings expecting the old "PCM"/"SYNCHR" tokens. A test should check that a newly inserted SynchronizationHistory row has a Source built from PC and SYH with the expected counter. It should also check that every history row comes back with UserLevel "Advanced".